The party formation test in TownPartyTests does not set up the party the way the formation screen does. It empties the party's chara list and appends the drawn character. The test should instead put the new character into the first slot of the existing list, so the server sees a realistic request.

Right now the test takes the first party from bsSingleton<gdUserData>.Instance.Party.Info. It clears party.CharaId, adds ids[1], and then sends cmnNetPartyFormation. That leaves a one-element list. The formation screen probably never produces that shape, since it writes a character into a slot of a list that keeps its existing length. So the test is exercising a request the client would not normally send. That could hide or invent problems in how members are matched by member_no and chara_id.

I'll replace the clear-and-add with a direct assignment, party.CharaId[0] = ids[1], plus a comment saying the formation screen uses the first slot. This assumes the list already has at least one entry, which the "before" log line should make visible if it doesn't. The assertions stay as they are. The result code must be 1, and Local.PartyMember must then hold a row for this party_id and ids[1]. The member_no dump shows where that row lands.